The Menu class has a method for updating the Select screen whose name is misspelled as "Upadte". It makes the code harder to search and read. The method should carry the correctly spelled name, and behaviour must stay exactly the same.

In Menu, Update() calls UpadteSelectScreen() when stepDraw is 1, and that private method drives the page-slide animation on the Select screen. The misspelling does nothing at runtime. But anyone looking for "UpdateSelectScreen" won't find it, and it sits next to Unity's real Update() message, so a reader could wonder whether the odd name is intentional. I'm renaming the declaration and its one call site together so the class still compiles.

The method takes no arguments and isn't a Unity message name, so the engine doesn't call it by reflection. It's probably not called through SendMessage, Invoke or any string either, but I still need to search the project for the old spelling to confirm. I don't touch the method body, so the slide speed and stop point stay the same. No new test is needed. A successful compile plus a quick check that the Select screen still slides pages is enough.